The Cooking Festival has no end-to-end check that it can be played through and won. Today a player can cook a dish and go to Simon's Saveur on festival day, but nothing confirms what happens after that. We want to know that a themed dish entered at the submission table and followed by starting the competition from the festival sign is judged the winner. It should be set out beside two other dishes of the same theme, and Simon should come to judge. Without this check, breakage in theme lists or judging goes unnoticed.

The test harness already builds the festival scene. It creates the three competitor dish slots (CookingCompetitor1_Food and its siblings) as ItemData components. Nothing fills the per-theme dish lists that the judging reads, though. Inv.themes maps each name returned by Return_FestivalThemes to a list, and the finalists are drawn from the theme's list. Probably those lists are empty in the harness, so judging cannot recognise a dish as on-theme. The host setup needs to fill AsianCuisine with the recipe book's Asian dishes, Fortune Cookie among them. It also needs to wire every theme name to the field of that name, built by capitalising each word and joining them. Nothing moves the year's theme off the first, so Asian Cuisine is the one in play.

For the test, I drive a real playthrough rather than call the judge directly. That way the festival sign, the submission fixture and the confirm dialog are all exercised. The steps are these. Cook a Fortune Cookie in the stove from egg, vanilla, flour, sugar and salt, then close the screen with Escape. Use the cheat "day 1" to sleep into festival morning, then "warp 10" to reach the town. Enter through Simons Restaurant - Door, select hotbar slot 2 with Alpha2, and click the submission fixture. Then click the sign fixture and press Yes. I seed Random with 3 so that which two other Asian dishes get drawn is stable.

The assertions pin down each stage. The output should contain the festival-day announcement, "Entered Fortune Cookie for Judging.", and the confirm question text. Inv.WonCookingFestival should be true. The competitor dishes, in order, should be Pho, Sticky Rice and Fortune Cookie. The output should contain Simon's cutscene move message, and no Exception should appear anywhere.